Deleting an order without force always fails whenever the order has its own PODOrder companion, because that companion references the order by RmsID and trips the foreign-key guard. Only PODOrder rows belonging to something else should block the delete. The order's own companion is removed in the same operation anyway, so it should not count.

Right now, when bForce is false, the delete calls CheckForeignKeyConstraint<PODOrderModel>("RmsID", model.Id). That check probably looks for any PODOrder row whose RmsID equals the order id. The order's own companion, model.PODOrder, always matches. The code then removes that companion first, in the same unit of work as the order row. So the guard rejects exactly the case the later code is written to handle. The generic helper can't exclude a row, so I'll write the query myself. I'll use Exist<PODOrderModel> with SqlBuilder.ExistCommand and the condition "RmsID = @__p1 AND ID != @__p2". If it finds a row, I throw ForeignKeyConstraintException using the PODOrder table name and the order id. That probably matches what the helper threw before, but I should check. This needs the Common and Exceptions namespaces.

When model.PODOrder is null, I pass 0 as the excluded ID. That assumes no real PODOrder has ID 0, which I should confirm. bForce still skips the check entirely. Tests should cover three cases. An order with only its companion deletes without force. An order with an extra PODOrder pointing at it still throws. An order with no companion but a referencing row throws too.